The VectorPathogen event cards crash when a location has fewer than three available crew besides the card's author. These cards should still resolve with as few as one other crew member, so small crews do not abort the event.

At present, VectorPathogen1B builds a shuffled list of non-author crew from CrewAvailable. It takes candidates.First() for non1, then reads candidates[1] and candidates[2] for non2 and non3. With only one or two such crew members, the indexers throw, even where a card never uses the later picks. The sibling cards share the same pattern, so the fix has to go into each of them, including the VectorPathogen2B variant with medicTeam, quarantineTeam and guardTeam. Their comments about needing three crew have to be updated too.

I'll switch the second and third picks to ElementAtOrDefault, so a missing crew member becomes null instead of throwing. I leave First() alone because one non-author crew member is still a real requirement. The risk is that any later use of non2 or non3 now meets null instead of failing early. I need to check how each card reads them and guard those uses. Tests should cover one, two and three non-author crew, and zero, which should still fail.